The debug panel code in DebugMediator uses clumsy local names. `mission1` suggests a second mission that doesn't exist. AddButton keeps a throwaway `group` local and calls the cloned button `obj`. Clean up the naming so the code reads clearly, with no change in behavior.

The "一猜到底 最后一关" button fetches the Death mission into a variable named `mission1` and sets its level to `maxLevel - 1`. The suffix implies a sibling mission that isn't there, so it should simply be `mission`. In AddButton, `view.ButtonGroup1` is stored in `group` only to take its transform once, and the instantiated clone of `view.ExampleBtnObj` is called `obj`, which says nothing about what it is. I'll inline the group's transform into the Instantiate call and rename the clone to `button`. The existing comments about the inactive template and the off-by-one level placement stay as they are.

This is purely local renaming and inlining. The clone is still parented under ButtonGroup1, still activated, and still gets its text and listener. A null onClick is still passed to AddListener exactly as before. Nothing outside the method bodies refers to these locals, so no other code needs touching. A manual check that the debug buttons still appear with their labels is enough.